The factory members on BusinessObjectFactory carry long, redundant names such as SCCBusinessObjectFactory and BelmebexBusinessObjectFactory, and StatusModifer is misspelled. Callers want short, correctly spelled names (SCC, Belmebex, StatusModifier) so call sites read cleanly and consistently across the model and procedure code.

The enquiry model's info-card getter fetches cards when InternalDTO.InfoCards is Nothing or empty. It goes through InstanceAPI.BusinessObjectFactory.SCCBusinessObjectFactory.EnquiryInfoCards.GetAll(InternalDTO.ID), stores the list on the DTO and initializes the baseline for HasChanges(). Once the factory exposes its sub-factories under the shorter names, this access path no longer resolves. I only need to switch it to .SCC.EnquiryInfoCards. The fetch condition, the call, the caching on InternalDTO.InfoCards and the HasChanges bookkeeping stay as they are.

This rename has to land across the whole project at once. The specification, material and info-field models and the specification procedures switch BelmebexBusinessObjectFactory to Belmebex, and StatusModifer to StatusModifier. I still need to search for other SCC callers that reach through the old name. An old-name alias would keep two spellings alive, so I'm not adding one. The build is the real test. A behavioural check could pin down that an enquiry with no cards still loads them once per wrapper.